In the sample chart code, the method that builds the demo data names its local list `Data`, in PascalCase, like a type or property. That breaks C# local naming conventions and reads confusingly. Rename it to a clear camelCase name and keep the behaviour exactly the same.

Right now `GetData` creates a `List<ChartData>` in a local called `Data`. It adds eight `ChartData` items with YValues of 10, 20, 11, 12, 5, 7, 11 and 13, then returns the list. The only problem is the name. A PascalCase local looks like a member or a type, and it sits inside a method called `GetData` that returns chart data, so a reader can't tell at a glance whether `Data` is the local, a property on the window, or something else. I'll call it `points`, since each entry is a chart point.

This is a rename inside the method body only. The method signature, the return type, the order of the values and the returned contents all stay as they are, so callers need no change. Because the name is local, nothing outside the method can refer to it. No new test is really needed. If one exists, it should still see eight items with the same YValues in the same order.